HTML document properties currently report themselves as plain documents, so code that branches on the object type cannot tell a web link or HTML document apart from an ordinary file document. Both constructors should tag these objects with the HTML-specific document type.

Both constructors of HTMLDocumentProperty set eObjectType to enmObjectType.eDocument. One is the constructor that initialises www, logonName and logonPws, with logonPws set to String.Empty. The other is the constructor that starts from an objectId and then reads child nodes from an xmlNode. Because of this, anything downstream that switches on eObjectType treats an HTML document exactly like a normal document. Presumably that means the wrong icon, the wrong editor, or the wrong save path. The fix is to assign enmObjectType.eHTMLDocument in both places. I'm assuming that enum member exists. If it doesn't, it has to be added to enmObjectType.

I'll change both constructors rather than override the value later. A later override would leave a window where the object claims the wrong type. The XML loop could also rewrite the type if the serialized data carries one, so I still need to check that. I should also look for existing checks against eDocument that were written to catch HTML documents too, since those would now stop matching. A test should build the object through each constructor and assert that eObjectType equals eHTMLDocument.